Upgrading V9 correction settings treats the wrong images as exempt. Values are supposed to pass through unchanged only for the raw-type images the comments describe. Today the exemption keys on a different image type, so raw images get remapped and settings shift after upgrade.

Both upgrade helpers in the V9 correction settings compare the incoming imageType against ImageType.RawBridge. In the first helper, any type other than RawBridge goes through the piecewise map, which the comment says joins at 30 and turns 10 into 15. UpgradeMultiply2 returns the value untouched only when the type is RawBridge. The comment says "RawBridge images keep their values", yet the behaviour that is wanted is for raw images to keep theirs. So the check has to be on ImageType.Raw, in both places, so the two helpers stay consistent. That probably goes along with a change to the ImageType enum elsewhere, which I still need to look at, together with the other callers of RawBridge.

I'm switching the comparison target instead of adding a second exemption. Exempting both types would keep remapping wrong for whatever RawBridge now means. The stale comment should be updated to match. Tests should check that a Raw image at 10 comes back as 10 from both helpers, that a non-raw image at 10 becomes 15, and what happens right at the 30 boundary.